The quest side panel that BuildQuestRoot puts together leaves the mission name label unset. Any code that writes the current mission's name to that field finds nothing there, so the name never shows. The panel should carry a mission name label with the rest of its parts.

BuildQuestRoot adds the UIMissionPartyRootContriller to the quest root. It then wires the quest info and its button, the give-up button with its OnGiveUpQuestClicked handler, the QuestFinished label, and the finished leave button, which stays hidden until SetQuestFinishedSetting shows it. The MissionName field is never assigned. Whatever fills it probably finds null and either throws or skips the text. The fix matches how the other labels are made: a named child, "MissionName", with a UILabel on it, set on quest.MissionName. I place it beside QuestFinishedLabel.

The hidden-until-finished rule belongs only to the leave button, so the new label needs no starting state. The doc comment should list the mission name among the panel's parts. The same pass adds other missing HUD and store parts, such as the low-HP bar and the background tweeners, but they don't touch this method. A test should build the quest root and check that quest.MissionName is a UILabel on a child named "MissionName".